The RD5/TP5 export breaks when the chosen corridor has no baseline on the selected alignment. It should stop cleanly with the usual "Select an alignment, a profile and a corridor" message rather than reading past the corridor's baselines. The user then knows to pick a matching corridor.

The export looks for the baseline whose AlignmentId equals the chosen alignment's Id by looping baselineIdx over corr.Baselines. When nothing matches, the loop exits with baselineIdx equal to Baselines.Count. Later lookups then index one past the last baseline, which probably throws instead of telling the user what is wrong. The existing comment already admits this. The fix is to check for baselineIdx == Count right after the loop and bail out there. I close the writer sw, since it is already open and would otherwise leak or leave a locked file. I show LocalizedStrings.RD5_TP5_Error, the same message used for an empty selection. Reusing that message keeps the UI consistent and needs no new localized string. I also update the comment to describe the early return.

I extend the existing empty-path test. It picks the "Ramp" alignment and "Ramp FG" profile with a corridor that has no baseline on Ramp, and asserts that the message box contains "Select an alignment, a profile and a corridor".